AutoGateway runs in the background and switches gateways and DNS repeatedly. Each switch, reachability check and startup-setting read or write leaves OS handles open: process objects, the ping helper and registry keys. Over a long session these pile up until the garbage collector happens to release them. Each call should release its resources when it finishes, with network and registry behaviour staying the same.

The reachability check builds an object `p`, probably a Ping, and runs it inside a try block whose catches, including one for SocketException, just swallow errors before returning `result`. Nothing ever disposes `p`. Both the DHCP-reset routine and ChangeGateway create two Process objects each, set hidden-window arguments for the interface commands and call Start, then drop them. So every call leaks a process handle per command until finalization. I want `p` disposed in a finally on the existing try, so it is freed on success and on every swallowed exception without reworking the method into a using block. For the processes I call Dispose straight after Start. That only releases our handle. It does not stop the child, so the commands still run fire-and-forget just as they do now. Nothing waits on them today, so nothing needs the objects afterwards.

The registry helpers in the other file have the same issue with the Run key, so I close `MyReg` after SetValue/DeleteValue and right after GetValue, before the comparison. A test should call ChangeGateway and the check repeatedly and confirm the handle count stays flat. It should also confirm both commands are still issued and the startup flag still reads "No" correctly.